The segmentation project does not build. FieldCommitBuffer is declared as a full class in two separate files, and several of its members are defined in both: the pass and pending-crop types, the pass-completed callback, and the degeneration index record, whose two versions have different shapes. The same file also declares the shared-pixel cache and the timepoint prefetcher, and a number of files import namespaces they do not use or that may not resolve. I want one definition of each type and member, with no change in behaviour, so the segmentation pipeline compiles again.

Right now this file declares `internal sealed class FieldCommitBuffer` with its spool handling, nested `Pass` and `PendingCrop` classes, a `PassCompleted` action and a `DegenerationIndexEntry` record struct. A second file also declares `internal sealed class FieldCommitBuffer`, with its own `Pass`, a `PendingCrop` whose `Buffer`, `ClassName` and `Confidence` are `required`, a nullable `PassCompleted`, a `Passes` list, a `DegenerationIndex` list, and a three-field `DegenerationIndexEntry(Image, ChannelName, Result)`. Two non-partial declarations of the same type cannot compile, and even as partials the duplicate members would still collide. That is the root of the build failure.

The obvious alternative is to delete one file and fold everything into the other. I would rather mark both declarations `partial` and give each member one home. The other file already carries the documentation for the deferred-commit work units and the callback, so `Pass`, `PendingCrop` and `PassCompleted` stay there, and I drop them here. This file keeps the richer `DegenerationIndexEntry`, the one with `ImageBuffer`, `ImageOffset` and `ImageLength` defaulting to null, -1 and 0, because the spool logic around it works with offsets and lengths of encoded DI images. I remove the three-field record from the other file. `Passes` and `DegenerationIndex` also go from the other file. I still need to confirm that this file, or another partial, declares them, and that callers creating entries still match the positional parameters of the surviving record.

`PendingCrop` in this file has no `required` members, and the other file's doc comment says only `Rejected` and `ClassProbabilities` are optional. Existing object initializers were probably written against the looser version, so I drop `required` on `Buffer`, `ClassName` and `Confidence` rather than risk breaking call sites that leave one out, for example a rejected crop with no buffer. I keep the `init` accessors.

`SharedFieldPixels` and `TimepointPrefetcher` do not belong inside a file about the commit buffer. I take them out of here. They are probably declared elsewhere in the project as well, and I need to check that exactly one copy of each survives with the same semantics. For `SharedFieldPixels`, that means counting only repeated paths case-insensitively, sharing one lazy load among concurrent takers, dropping the cache on the last use, and discarding a failed `Lazy` only when it is still the current instance. For `TimepointPrefetcher`, it means taking a window slot before claiming an index, skipping timepoints already marked done, releasing a slot even for an out-of-range index, and waiting for the readers before disposing the semaphore.

The stale imports go at the same time. Here that is `OSuite_WPF.FoEclassifier12`, `DORNEVIA.Filters`, `CoreImageLoader.Loaders` and the `MaskingMethod` alias. Other files drop similar ones, including static imports of `CalibrateRaftID`, `clsModalMsgBox` and `MainAdiLib`. Nothing left in these files should refer to them, but if any removed import was actually in use, the compiler will report it, so I will rebuild before trusting this. The new `SegObject` partial file elsewhere follows the same split-into-partials approach.

The first check is simply that the project builds with no duplicate-type or duplicate-member errors. Beyond that, a test should construct a `PendingCrop` with only some properties set, to pin down that the requirement is gone. It should construct a `DegenerationIndexEntry` without the optional arguments and assert the -1 and 0 defaults. It should call `SharedFieldPixels.For` on a list like [a, A, b] and confirm that `a` is shared with two uses and that a third `Take` returns null. For the prefetcher, creating and disposing it with zero timepoints should return promptly.